After a text fails to convert to a list's element type (for example "abc" into a List<int>), the collection binding model stops writing to the list. Later valid values such as "3" are ignored. The failing value should still throw, and the binding should keep working afterwards.

The setter sets IsSetting to true, converts the incoming value with Convert.ChangeType to the element type taken from the list's IList<T> interface, writes it to list[Index], and then resets IsSetting to false. If the conversion throws a FormatException, or the indexer throws, the reset never runs. IsSetting stays true, and the guard at the top silently skips every later write. IsSetting probably also guards against re-entry from BindingList_ListChanged, so it still needs to be set around the write.

I'll wrap the conversion and assignment in try/finally so IsSetting is always cleared. I won't catch the exception: callers should still see that the text did not convert. I'll add a test with a List<int> bound at index "0". It should assert that SetValue("abc") throws a FormatException, and that a following SetValue("3") lands in values[0].